The encoder settings control in the WPF sample app uses a local boolean called `was_signal` to decide whether its editing controls are enabled. The name is misleading, because it reads as a past signal state when it is really the current "editable and signal OK" condition. It also breaks the project's C# camelCase naming. This is part of a wider naming cleanup across the sample controls. I want the flag to carry a clear, conventional name so the enable logic reads correctly. Behaviour must stay the same.

In the refresh routine, the flag is computed once. It is true when `Encoder.IsEditable` holds, `Encoder.Channel.Input` is non-null, and the input's `VideoInputState.eState` cast to `SignalState` equals `SIGNAL_OK`. The flag then gates `IsEnabled` on several controls:
- the downscaling checkbox
- the bitrate box
- the width and height boxes, which also need `Encoder.DownScaling`
- the custom frame rate checkbox and its text box, which also needs `Encoder.IsCustomFrameRate`
- the audio stream counter

Calling it `was_signal` suggests a remembered previous state. That is wrong: it is evaluated fresh on every call, and it depends on editability as well as on the signal. The underscore style also doesn't match the camelCase locals elsewhere.

I'll rename it to `isActive`. A name like `hasSignal` would drop the `IsEditable` part of the condition. Something spelled out, like `isEditableWithSignal`, would make the many assignments that use it long and noisy. `isActive` covers "the encoder can be changed right now" well enough and fits the `is…` booleans used in neighbouring controls. The expression itself stays exactly as it is. That includes the null check on `Channel.Input`, which has to be evaluated before `VideoInputState`.

Every use sits inside this one method, so the compiler will catch any I miss. The sibling controls and SampleAppCommon get matching renames of double-underscore and misspelled locals in the same pass, for example `__width`, `encWitdh` and `requiedFeatureLoaded`. No test should observe any difference. The point worth pinning down is that the enabled state of each control stays the same with no input, with a signal other than OK, and with an OK signal on a non-editable encoder.